Several test classes spell out the same ffprobe call for checking a file's stream kinds. ConvertTests keeps its own private helper for it, while ToolsTests repeats the raw probe text inline. The stream check should be shared in one place so every test reads the same way.

ConvertTests holds two private helpers. Streams calls Probe with "-show_entries stream=codec_type" and turns newlines into commas. Brightest just takes Frame(file).Max(). ToolsTests can't reach the private Streams, so it repeats the probe call inline. In the mute test it even compares the raw Probe output to "video" without the Replace. For a single stream that gives the same result, but it is a second spelling of the same check.

I'll move Streams into the Fixture module next to Probe and Frame, so all test classes can call it unqualified. Then I'll point both ToolsTests spots at it. Brightest wraps a single expression and only one test uses it, so I'll inline Frame(...).Max() > 150 there instead of promoting it. The assertions keep their expected strings ("video,audio", "video", and > 150). The tests should pass exactly as before, with no change in meaning.